In the water script, the wave-offset calculation uses a vague name for the speed vector, and its variable names are swapped. The one called "clamped" holds the raw offset, and the other holds the wrapped value. Rename them so each name matches what it holds, with no change in behaviour.

Today the method reads the "WaveSpeed" vector into a variable named just v and reads "_WaveScale". It multiplies v by the slowed time t times the scale and stores the result in offsetClamped, even though nothing is clamped at that point. Each component is then wrapped into 0 to 1 with Mathf.Repeat and stored in offset, which is what gets passed to "_WaveOffset". The names are backwards, which makes the comment about wrapping confusing next to the code. I'll name the speed waveSpeed, call the raw product offset, call the wrapped vector offsetClamped, and pass offsetClamped to SetVector.

This is a pure rename. The arithmetic, the property names and the early return on a missing material all stay as they are. Renaming the two variables is simpler than restructuring the code. The same naming cleanup is happening elsewhere, for example rotProgrssTemp and fov. A test only needs to confirm that "_WaveOffset" receives the same wrapped components as before for a given time and scale.